When a saved file list is loaded, the list file stays open if adding an entry throws something other than a FileAdditionException, or if reading the file fails partway through. Until the application lets go of that handle, the user may not be able to edit, overwrite or delete the list file. The handle should always be released, however the load ends.

Today the load handler clears the list and opens a StreamReader on jDVbBDgXMO.FileName. It then reads one line at a time and calls AddFileToList for each line until it hits end of file or the first empty line. Only after the loop does it call reader.Close(). The loop catches FileAdditionException and nothing else. So an IOException from ReadLine, or any other exception from AddFileToList, skips the Close call. The reader then lingers until finalization and holds the file open. The fix is to put the reader in a using block so it is disposed on every exit path. Catching more exception types inside the loop would not help, because a ReadLine failure happens outside the try.

I'll keep the existing behaviour as it is: reading still stops at the first blank line, duplicates still go into the errors text, other addition errors still go to the log, and UpdateListBackground and UpdateButtonsState still run after the read. The explicit Close call is redundant inside the using block, but it does no harm, so I'll leave it. A test should make AddFileToList throw an unexpected exception, or feed a reader that fails, and then check that the list file can be opened for writing or deleted right away.